A sideways swipe that starts on an item in the scrolling tray can pull the item out of the Grid instead of scrolling the tray. Horizontal swipes should always scroll and leave the item in place, and only a steep upward drag should lift it out.

The existing test presses at (0, -3.5), moves steeply upward in two steps and expects the item to be lifted out of the Grid. Nothing checks the opposite case, so a drag that runs mostly sideways is probably being read as a lift for some start points. The lift-or-scroll decision most likely sits in ScrollItem or whatever handles its drag, and that still needs a look. The rule I want is that the drag's direction decides, not just whether the finger moved. I would not lower a distance threshold instead, because a long sideways swipe must still never lift.

The test should pin this down from two start points, (0, -3.5) and (0.2, -3.1). From each one it moves one unit to the right and asserts that t[1] is still parented to "Grid" while the finger is down. Then it releases, so the steep-upward lift case that follows starts from a clean state and still has to pass.